The window's thread-marshalling helpers in the scanned document manager are hard to read because of their local names. Every helper stores its delegate in a one-letter variable `d`. Some parameter and local names no longer match what they hold: the error text variable is called `updatedFrenchText` even though it holds whatever `GetCustomErrorText` returns, `SetButtonVisibility` calls its `Visibility` argument `visible`, and `GetPasswordBoxText` calls its `PasswordBox` argument `textBox`. I want these names to say what each value is, so the code reads correctly for the next maintainer. No behaviour should change.

This window has many small helpers that all follow the same shape. Each one checks whether the calling thread owns the target control's dispatcher. If it does not, it assigns the method itself to a callback delegate of a matching type, such as `FreezeUiCallback` or `SetSkinCallback`, and re-enters through `Dispatcher.Invoke`. `SetThemeColours` is the exception: it awaits `Dispatcher.BeginInvoke`. Otherwise the helper does the work directly. In every case the delegate lands in a local named `d`. That is short, but it tells a reader nothing, and across more than a dozen copies it adds up.

Some other names are not just terse but wrong. In `ShowErrorMessage`, the value returned by `GetCustomErrorText(text)` is stored in `updatedFrenchText` and then assigned to both the label's `Text` and its `ToolTip`. Nothing in that block says the text is French. The name probably comes from an earlier assumption about the language, and it now misleads anyone reading it. In `SetButtonVisibility`, the parameter of type `Visibility` is called `visible`, which sounds like a bool when the value is really one of the enum's states. In `GetPasswordBoxText`, the `PasswordBox` parameter is called `textBox`, as if it were a copy of the plain text-box reader just above it.

My plan is a pure rename. Each `d` becomes `callback`, which fits the `...Callback` delegate types it holds. `updatedFrenchText` becomes `errorText`, `visible` becomes `visibility`, and `textBox` becomes `passwordBox`. I am choosing not to go further here, even though the repeated pattern invites it. I could fold the marshalling into one shared helper, or replace the named delegate types with lambdas as `GetPasswordBoxText` already does. Either would change how `Dispatcher.Invoke` is called, and possibly which overload is chosen. That is a behavioural refactor and deserves its own change. Keeping this one mechanical makes it easy to review and safe to take.

The edge cases are limited to scoping and call sites. Each `callback` local lives only inside its `if` block, so it cannot collide with any field or other local. I still need to check that the window has no field or property named `callback` that these blocks might shadow in a confusing way. The two renamed parameters are positional, and C# callers could in principle pass them by name. I need to search the project for any call to `SetButtonVisibility` that uses `visible:`, and any call to `GetPasswordBoxText` that uses `textBox:`, because those would stop compiling. The delegate types `SetButtonVisibilityCallback` and similar keep their signatures, since only the method's parameter name changes, so the method groups still bind.

Nothing else in the file needs to move with this. The comments about thread ownership stay true. The note that text must not be null when `show` is true still describes `GetCustomErrorText`, whose result is now called `errorText`. The ordering in the error path stays the same: set `BorderError` visible, then write `Text` and `ToolTip`.

Since behaviour is unchanged, the main check is that the project builds and the window works as before. If there are UI or integration tests, the useful ones confirm three things. Calling `ShowErrorMessage` from a background thread still shows the border with matching text and tooltip. `SetButtonVisibility` from a worker thread still applies the given `Visibility`. `GetPasswordBoxText` still returns the password when called off the UI thread.